Translated captions for named groups are never picked up from the translation database. Dutch captions stored in GeneralNamedGroups for area groups and for measurement result groups do not reach the objects. After loading a translated language from the database, both area groups and measurement result groups still show their original captions. Translators who fill the table see no effect in the application. Loading a language from the database should apply the stored group captions to the matching area groups and result groups, and a test should make sure this keeps working.

Both loaders read from GeneralNamedGroups, the area group one in InterLayer.AreaGroups and the measurement result one in InterLayer.DataSets.Result. Each builds a SELECT that filters on LangId and on GroupTypeId. The GroupTypeId value is written as a quoted string made from EntityType.MeasurementResult. Formatting an enum that way gives its name, not its number. So the query compares GroupTypeId to the text 'MeasurementResult', while the table probably stores the integer type id. That means no rows match. The area group loader also filters on the measurement result type, so even a corrected comparison would fetch the wrong groups for it.

The fix is to cast the enum to int and drop the quotes, so the filter becomes a numeric comparison. In the area group loader the value should also be switched to EntityType.AreaGroups. Another option is to leave the query alone and change how rows are written so GroupTypeId holds enum names. I don't want that. The integer column is the natural key, and existing translation databases probably already use numbers. Changing only the two readers keeps the stored data as it is.

To pin this down, I want a test that builds a fresh Translations.sqlite file containing GeneralNamedGroups, TableAreaGroups and BaseObjects. The test inserts one row per group type. Each row gets the integer type id and the GroupGuId of a real group. The area group row comes from an AreaGroups with one "Cables" group. The result row comes from MeasurementResults loaded from BaseStructures and given an "Insulation" group through AddNodeToGroupByGui. The test then calls LoadTranslatedLanguageFromDataBase on both objects for a Dutch language with id 2005, inside the existing WithDataBaseConfig helper, because the loaders read the password-managing setting. Finally it checks that GetGroupCaption returns "Kabels" and "Isolatie".

Putting both group types in the same table also guards against one type's rows leaking into the other. If the area group loader still filtered on MeasurementResult, it would not find its own row and the "Kabels" check would fail. I create the TableAreaGroups and BaseObjects tables because the loaders probably query them as well, and a missing table could fail the call for the wrong reason. The test needs new usings for System.Collections.Generic, InterLayer and InterLayer.AreaGroups.